On the chairman yes/no slide, the box for each keypad should show how that keypad voted: green for yes, red for no, yellow for abstain. When the slide carries no Agenda property, keypad n belongs on box n. Nothing yet guards this, so the chairman could see wrong colours unnoticed.

The controller builds a "ChairmanYesNo" slide through createSlide and recolours it through UpdateChairmansSlide. That method takes a slide index, a count, the keypad ids, their votes and a further array whose meaning is unclear to me. The other tests in this file check fills and chart cells on other slide types, but none checks the chairman slide. I want the plain case pinned down: no Agenda property, so each keypad maps straight to the shape named keypadN. I build the slide with answers "1", "2", "3", then pass keypads 1 to 3 voting 1, 2 and 3 in turn. Both calls should return true.

The test then reads Fill.ForeColor.RGB on keypad1, keypad2 and keypad3 and compares all three in one assertion. PowerPoint stores RGB with red in the low byte, so the expected values are 0x00FF00 for green, 0x0000FF for red and 0x00FFFF for yellow. If I wrote them as ordinary hex colours, red and yellow would come out wrong. Slides that do carry an Agenda property probably map keypads to boxes another way. That case still needs a look and is left for a separate test.